The test for a disconnect after playing long enough only exercises the first event in the online challenges category, whose entry fee is 50. Because of that, it cannot tell whether the refund returns the fee actually charged for the event that was played or just a fixed or first-event amount. The test should have both players pick an event with a different fee and confirm that the same amount is charged at the start and shown and returned as the refund. This matters because players on pricier events must get back exactly what they paid.

Today the second player's script, ToMatch, goes from the main menu into online challenges and taps MenuOnlineChallenges.OnNextClicked twice, which lands on the default event and starts the match search. DisconnectAfterPlayingLongEnoughRefundsTheFee does the same on the local side with Match(Events()). After 31 seconds of play it asserts that coins dropped by 50. After Network.Disconnect it asserts that refundableDisconnect is set, the result label reads "归还 50" and the balance is back where it started. Every one of those figures is the default event's fee, so a refund that ignored the selected event would still pass.

Both players need to be on an event whose fee differs. The match search is probably per event, so the opponent has to choose the same one or they will never meet. I'll split the opponent path into ToEvents, which stops on the events screen, and keep ToMatch as ToEvents plus the final next tap, so other tests using ToMatch behave exactly as before. For this test the opponent script taps MenuOnlineChallenges.SelectNextEvent, waits a second, then taps next. Script taps address a Class.Method target, so I still need to check that MenuOnlineChallenges exposes a tappable method with that name that advances the selection, and add one if it doesn't. I could instead raise the first event's fee in configuration, but that would shift every other test that relies on the 50-coin default.

On the local side I call OnNextEventClicked on selectedEventConfigurationNode and run the engine briefly. Switching events probably reloads the node, so I wait up to 5 seconds for buttonNext to become interactable. I then assert that labelFee reads "100" before matching. That check guards the premise: if the second event's fee ever changed or the switch silently failed, the test would fail there with a clear cause instead of at the refund.

The test should then pin down that 100 coins are deducted once the match runs, that refundableDisconnect is still true after the disconnect, that the result preview says "归还 100", and that the balance returns to its starting value.